Unfolding a sheet-metal section sometimes goes wrong at the bend-line reshaping step. If a flagged upper or lower edge list holds only one edge, the reshaping still runs. It needs the neighbouring edge, so it can fail or produce nonsense. When the start and end thicknesses of a part differ, the offset lines drawn for the last edge are also inconsistent: one end uses one thickness, the other end uses the other, and the neighbour trimming uses a third choice. Unfolds should not break on short lists, and both ends of the edge should be offset and trimmed by the same thickness.

At present, the main loop and the cleanup after it call modify_UP or modify_LOWER whenever the matching uplistorlow or uplistorlow1 flag is set and the list is merely non-empty. The comment above the in-loop call says the reshaping must wait one segment, because modify_UP needs the edge that follows the flagged one. A count of one does not satisfy that. The helper reads linelist(linelist.Count - zstep) and, depending on zstep and endsi, its neighbours on either side. With a single entry those lookups can probably fall outside the list. So the real precondition is at least two edges, and the guards should say ListUP.Count > 1 and ListLow.Count > 1 in all four places.

I prefer tightening the callers to adding more checks inside the helpers. The helpers already have their own Count > 2 test for the left neighbour, and their indexing is built around zstep, so editing their internals risks changing behaviour for longer lists. In the loop, uplistorlow = False and uplistorlow1 = False sit inside the guarded blocks. That means a flag raised while the list is still too short stays set and is retried on a later pass, which fits the "wait one segment" intent. After the loop, the final upper block also restyles ListUP(ListUP.Count - 1) onto SM.layerName2. That assignment sits inside the same guard, so with a single upper edge it no longer happens. That seems acceptable, but I want to check it on a one-bend part.

The second problem is in the two helpers around the final edge, probably modify_UP and modify_LOWER, given their directions. The upper one builds ne from StartPoint.Y minus Thinckness_CT_en but builds ne1 from EndPoint.Y minus Thinckness_CT_st. The two short offset lines at either end of the same edge therefore differ in length whenever the start and end thicknesses are not equal. The lower one adds Thinckness_CT_st to both points and also passes Thinckness_CT_st to GetNewL when it trims the neighbours. Yet the crossing tests compare against ne.Y, so the thickness used for trimming should match the one used to build ne.

I am settling on Thinckness_CT_en throughout. These helpers work on the last edge of the list, and the upper helper already uses the end thickness for its start point, so the end value is the one consistently intended here. Using it for both points, and for both GetNewL calls in the lower helper, keeps the offset lines parallel and puts the trim points at the same height the crossing tests check. When the start and end thicknesses are equal, nothing visible changes. I still need to look at whether any other caller of these helpers expects the start thickness. I also need to check whether the part of the upper helper not in front of me has its own GetNewL calls that should follow the same rule.

There are edge cases worth keeping in mind. A list of exactly two edges now runs the reshaping, and inside the helper the Count > 2 branch still skips the left-neighbour trim, which is fine. With endsi set to False the helper reaches for the edge after the current one, so I want a case where that edge exists. The bent-segment paths also set zstep to 1 in some cases, and the indexing should be re-checked there with short lists.

A test should unfold a section whose flagged upper or lower list has only one edge and confirm it completes without an exception. It should also check that the flag carries into the next pass rather than being dropped. A second test should use different start and end thicknesses and assert that both offset lines of the final edge have the same length, equal to the end thickness. It should also assert that any trimmed neighbour endpoint lies at ne.Y.